The second amplifier gets added even in single-satellite setups whenever the low-signal-at-1750 or low-signal-at-2150 flag is raised. It should only be considered when the configured satellite count matches the two-satellite case, so other setups don't get a spurious extra amplifier.

The condition that decides whether to build the second AmplifierNode2 mixes && and || without grouping. Because && binds tighter, it currently reads as "satellite count matches and SAT2 minimum not verified", or LowSuInput1750, or LowSuInput2150. So either low-input flag alone triggers the second amplifier regardless of Setup.NumeroSatelliti. The intent is clearly that the satellite-count check gates all three signal conditions. The count is compared against EmbeddedData2.ReadInt32(119187), whose meaning is unclear, though it is probably the two-satellite value.

The fix is to parenthesize the three flags so the count comparison applies to the whole disjunction. I don't want to restructure into nested ifs, because the grouping alone expresses it. A test should pin down three cases. First, with the count not matching and LowSuInput1750 or LowSuInput2150 true, no second amplifier is created. Second, with the count matching, any single flag creates one. Third, with the count matching but all flags false, none is created.